The drawing tests put values straight into the combo boxes' SelectedValue. A user never does that. The screens react to a user's choice, so these tests can pass or fail for reasons no user would ever see. They also never cover what happens when someone opens the new-drawing screen and does not touch the company list.

What is wanted:
- Every selection in these tests should be made the way a user makes it.
- A test should show that a new drawing made without choosing a company is stored under the company the list opens with.

Today the test that stores a drawing and a revision makes one company and calls NewDrawing with that company's id before the screen is even shown. It then reads back name, werknummer, Tekenkastnr 7, date and status. Only after that does it open FrmNieuweTekening and assign BedrijfsnaamComboBoxBestaand.SelectedValue and NaamComboBox.SelectedValue. The helper that prepares frmWijzigenTekeningen works the same way: it sets SelectedValue on the company, drawing and date boxes. It does pass through an empty company first so the real company counts as a change.

Assigning SelectedValue from code is probably not what the screens listen for. A handler on a user-committed selection would not fire, and neither would one that only reacts once the form has settled. So these tests exercise a path no user takes. Other test classes can pick items through a shared Choose helper too, and I will use it here as well, for every box these tests touch. I prefer that over adding event calls by hand in each test, because one helper keeps the meaning of "a user picked this" the same everywhere. In the wijzigen helper I keep the empty-then-real company sequence and just route both steps through Choose. The date box still gets the latest DatumID for the drawing.

The second gap is the default company. The screen opens with some company already in BedrijfsnaamComboBoxNieuw. Nothing checks that a drawing saved without touching that list lands under the shown company. I will create two companies for the werk, "Teken BV" and "Ander BV". With only one, the first entry would match by accident. I show the screen first and take the id from the first row of the list with FirstRow. I deliberately do not guess which name sorts first, because the list's order, and any companies left over from other tests, are the screen's business. The drawing is then made with that id.

After that the test shows the screen again before choosing the existing company and drawing. NewDrawing probably drives or hides the screen itself, so I will check that a second Show leaves it in a usable state. The revision half stays as it is: it sets the date pickers, chooses "Definitief" as the new status and saves.

The stored-row query gains t.BedrijvenID. The assertion then pins the company id together with "Plattegrond", the werknummer, Tekenkastnr 7, the 1 December 2026 date and "Voorlopig". A drawing filed under the wrong company would then fail the test instead of slipping through.

Elsewhere the same move fits. The letter and sent-drawings tests can choose through Choose as well. The letter test can rely on the addressee its list opens with and record that value with FirstRow, rather than forcing one. Before this is done, I still need to check that FirstRow returns the bound value and not the display text. The CInt conversion here assumes it does.